On the Configuration Page, picking a model size, model function, refrigerant type, number of stages or EEV step count does nothing. Nothing is written to the board, and the page keeps showing the old value. The jumper drop boxes and the delayed-change timer don't act either. Under Mono, pressing Enter in a number box fails because ContainerControl.Validate isn't implemented there, so the edit is never committed.

Each of these settings should reach the board when the user commits a choice. The page should then show what the board actually holds. Enter should commit a typed value on Mono as well.

The page already fills ModelSizeDropBox, ModelFunctionDropBox, RefrigerantTypeDropBox, NumberOfStagesDropBox and EEVStepsDropBox from the board, but none of them has a SelectionChangeCommitted handler. Choosing an item writes nothing. The jumper handlers such as JumperPriority_SelectionChangeCommitted and JumperTanks_SelectionChangeCommitted, and DelayChangeReadParametersTimer_Tick, exist but have no Handles clause. They are probably never wired, so they need Handles added for their boxes and the timer.

For the model boxes, the value to send is the code whose model-table entry the chosen item displays, not the list position.
- **Size (P1):** I convert the item with Val, narrow it to CUShort, and look it up with Array.IndexOf in model_size.
- **Refrigerant (P3):** I find the selected item in model_refrigerant.
- **Function (P2):** I loop over codes 0 to 6 and compare model_function(code) with the selected item. I stop at the first match.
- **Stages (P11):** this is simply SelectedIndex + 1.
- **EEV steps (P97):** I send Val of the item, which takes the leading number from text like "500 (ESX)".

If an item matches no code, nothing is written. Every handler still calls SendReadParameters, so the page redraws from what the board holds and never from what was picked. Writing the raw SelectedIndex would be simpler, but the list order probably doesn't follow the code numbers, so looking up the table is the reliable route.

For Enter on Mono, I shadow Validate on the form. It moves focus to the next control with SelectNextControl(ActiveControl, True, True, True, True), which raises the box's Validating handler the same way. Validate is only shadowed, not overridden, so this probably works only where the call resolves to frmConfiguration's Validate. The caller on Enter still needs a check to confirm that it does.

A test should commit each model box in turn and check that the sent lines are exactly these, in order:
- WP 1 10 for size "80"
- WP 2 0 for "T - Pool Heat"
- WP 3 6 for "R454b"
- WP 11 2 for stages index 1
- WP 97 500 for EEV index 4

Each should be followed by RP. After answering with different board values, the boxes must show the board's values. For example, a function code of 5 must show "X - No Pool Heat" even though "T - Pool Heat" was picked. A second test should cover each jumper box's word and bit, so that missing Handles clauses are caught.